The game setup wizard still uses designer default names for several controls. The six region checkboxes are called checkBox1 through checkBox6, and the two Spain map radio buttons are radioButton1 and radioButton2. Their CheckedChanged handlers have names like radioButton1_CheckedChanged, and that one is actually wired to the US 1024×768 button. Doc comments are the only thing explaining which handler belongs to which control, so the code is easy to misread. UI tests look controls up by these names, which makes the tests hard to read as well. Please give the controls and handlers meaningful names based on region colour or map variant. Wizard behaviour must not change.

Today the region-selection logic counts six checkboxes, checkBox1 to checkBox6. When the count equals Form1.game.NumRegions, it calls resetPlayableRegions and re-adds regions in a fixed order: box 1 is Purple, 2 Teal, 3 Red, 4 Yellow, 5 Brown, 6 Green. That mapping exists only in the sequence of if-statements and the comment above them. The map-variant handlers are worse. radioButton1_CheckedChanged sets US1024768 and carries a summary saying it is wired to radioBtnUS1024768. radioButton1_CheckedChanged_1 sets Spain800600, and radioButton2_CheckedChanged sets Spain1024768. The names actively mislead, and the summaries are only patching over that.

I want each name to say what the control is. The checkboxes become checkBoxPurple, checkBoxTeal, checkBoxRed, checkBoxYellow, checkBoxBrown and checkBoxGreen. The Spain radios become radioBtnSpain800600 and radioBtnSpain1024768, which matches the existing radioBtnFrance800600 and radioBtnUS1024768 style. Each handler takes the control's name plus _CheckedChanged, and the explanatory summaries can go because the names now carry that information. I could simply improve the comments instead, but that leaves the designer-generated names in the tests and in the field declarations. Renaming is the real fix and costs almost nothing.

The body of each handler stays identical: the same MapVariant assignments, the same counting, the same fixed Purple-to-Green order of addPlayableRegion calls. The only risk is mismatching a name, for example giving checkBox3 a colour other than Red. I'll check each rename against the Constants.Regions value its if-block adds, and against the designer's Text for that box. The tests match box.Text against region names, so the designer probably sets Text to the colour name, but I should confirm it.

The designer file has to change together with this one. The field declarations, the instantiations in InitializeComponent, and every property and event-wiring line need the new names. In particular, each CheckedChanged += must point at the renamed handler, or the build breaks. I still need to look through the later part of InitializeComponent to make sure no old handler name survives. The tests also reference controls by string, so they need updating. The map table uses "radioButton1" and "radioButton2", the "large" check uses "radioButton2", and the UI helper builds "checkBox" + i for i from 1 to 6. That helper should build "checkBox" + colour from the region list instead.

For tests, the existing map test already runs every variant and asserts the picture width (1024 or 800) and a known city. With the new names it confirms that each Spain button still selects the right variant. The setup helper checking boxes by colour name confirms the checkboxes are found and that region selection still works end to end. A string lookup that misses should fail loudly in Find, so a stale name will not slip through silently.